When a custom provider that already exists is registered again with a definition pointing at a different custom sensor type, it keeps the old sensor type. For example, a Modbus provider first set up for a "Weather station" type and then switched to a "Rain gauge" type still reports the weather station type in its configuration. Updating a provider's sensor type should take effect immediately, so that its configuration carries the sensor type its current definition names. There should also be a test that guards against this regression.

In the update branch of the registration code, an existing provider must be a CustomProvider; otherwise it throws. The code then sets `customExistingProvider.Configuration.SensorType` by looking up `Configuration.SensorTypeId` with `Single`, and only after that calls `customProviderFactory.UpdateProvider` with the new definition. That lookup reads the ID from the configuration as it stands before the update, so it resolves the old sensor type. Once `UpdateProvider` has applied the new definition, the configuration probably carries the new `SensorTypeId` next to a stale `SensorType`, or it is a new object with no resolved type, depending on how the factory applies it. The comment claims the configuration "always carries a resolved sensor type", but it carries the wrong one.

The fix is to swap the order: call `UpdateProvider` first, then resolve `SensorType` from the configuration's `SensorTypeId`. This matches what new providers already get, where the type is resolved from the definition that was just built. I could pull the ID from `providerDefinition.SensorTypeId` directly, but reading it back from the updated configuration ties the resolved type to whatever the provider actually ended up with. `Single` still throws if the new ID matches no sensor type or more than one, so a bad ID fails at registration rather than leaving a half-resolved provider. The comment needs rewording to say the type is resolved after the update. `providerLookup.AddOrUpdate` keeps running afterwards.

The test needs two distinct custom sensor types. The existing `SaveCustomSensorType` helper hardcodes "Weather station" and returns `db.AssetTypes.OfType<CustomSensorType>().Single()`, which would throw once a second type exists. I'll give the helper an optional `displayName` that defaults to "Weather station", so existing callers are unaffected. It will post that name and select the saved type by `DisplayName`.

The new test saves "Weather station" and "Rain gauge" types. It then registers the same "ModbusHR" Modbus definition twice through `IProviderRegistrator.RegisterOrUpdateCustomProvider`, first with the first type's ID and then with the second. The definition uses a holding-register mapping to "Temperature", which both types define. It should assert that the provider from `IProviderAccessor.FindByName` is a `ModbusCustomProvider` whose `Configuration.SensorType.ID` equals the second type's ID. That pins down the behaviour that was wrong: the update must switch to the new type rather than keep the first.